Moving content in the preview grid clears too much. When the selected rows aren't next to each other, for example rows 2 and 4, every row from the first selection to the last is wiped. That includes row 3, which the user never selected, so its content is lost. Only the selected rows should be cleared. Unselected rows in between should keep their content.

Right now MoveContentInPreviewGrid sets a limit one past the last selected index, using IndexOfLastSelectedRow. It then loops from selectedRowsIndexes[0] up to that limit and calls RemoveExtraContentFromRow on every row. A comment even states that unselected rows in between get cleared too. For a non-contiguous selection this silently destroys rows the user didn't choose. The collected content only comes from the selected rows, so what lands at the clicked row doesn't include the lost rows.

The direct fix is to loop over selectedRowsIndexes and clear just those rows. I'll update the summary comment so its example says rows 2 and 4 are cleared. IndexOfLastSelectedRow may now be unused in this method, so I need to check whether anything else still calls it. A test should select rows 2 and 4, click row 6, and then check three things: rows 2 and 4 are empty, row 3 keeps its content, and rows 6 and 7 hold the moved content. I also need to think about the target range overlapping a selected row, since clearing and writing order would matter there.